In GiftAnimScript, the private boolean named `flag` does not say what it controls. It is the switch that keeps the gift's scale animation cycling, and it is turned off by Stop. Readers have to trace its uses to understand it. It should have a descriptive name, and behaviour must not change.

Right now `flag` starts as true. Change3 returns early when it is false, so the next scale tween with the 0.95/1.05 vector is never queued. Stop sets it to false, and the branch in Update's init path sets it back to true before calling Change1. So it really means "the animation should keep looping", and `isLooping` says that directly. This belongs to a wider cleanup of vague names like `regc`, `Method1`, `_number` and `i`/`j` in other scripts, so a plain rename fits. Restructuring the animation chain is out of scope.

Every read and write has to change together: the declaration and its default of true, the guard in Change3, Stop, and the reset before Change1. The field is private, so nothing outside the class should break. Stop is probably reached by name through a message or Invoke, and its own name stays the same. A quick check should confirm that the gift still pulses, halts after Stop, and resumes on re-init.